On this runtime the TuningForm keeps growing its base panel at every layout. The panel is anchored, and the form scrolls it while it reaches past the client area. The form should open showing the whole tuning panel at a stable size. When the window is made smaller, the panel's own content should scroll, and the panel should not grow.

Right now TuningForm sets AutoScroll to true with an AutoScrollMinSize of 952 by 608 and opens at a ClientSize of 849 by 475. That makes the form itself a scrolling container around pnlBase. pnlBase is anchored, and at the default size it extends past the client area. On this runtime each layout pass then enlarges the anchored panel again, so it creeps outward. My fix is to stop the form from scrolling: AutoScroll becomes false, AutoScrollMinSize goes away, and the form opens at 952 by 610 so pnlBase fits whole. When the window is shrunk, pnlBase should scroll its own content. I still need to check that pnlBase has AutoScroll enabled with sensible anchoring, and that panel1 still lays out correctly alongside it.

I prefer this over tuning the minimum scroll size, because any form-level scrolling of an anchored child reproduces the growth. A test should open the form, force several layouts and resizes, and assert that pnlBase's size stays the same. It should also confirm that the panel scrolls once the window is smaller than its content.